The ice-class check in the calculation code refers to an IceClassEnum member that no longer matches how the "no ice class" value is now named. The project also keeps a Helpers import it no longer needs. The ice-class gating needs to compile and keep skipping the ice load cases for vessels with no ice class or IceC.

This calculation first runs Pgb and PgbAll. It then runs the ice cases PgbFf, PgbFb and the rest only when Model.IceClass is neither the "no ice class" value nor IceC. The guard compares against IceClassEnum.NonIceClass. Other code in the project spells the same value differently: the ViewModel uses IceClassEnum.No, and another model file uses IceClassEnum.No as well. The enum is being settled on NoIceClass, so every comparison has to point at that one name or the build breaks. I am renaming the member reference rather than adding an alias, because an alias would leave the inconsistent spellings in place. The meaning of the condition stays as it is. The using for ControllablePitchMechanism.Helpers probably supplied nothing else here and can go, but I still need to check that nothing in this file depends on it.

Other files get the same treatment. The sibling model and the ViewModel switch to NoIceClass. In the other model files the crank-pin and material enum members are also renamed. One comment elsewhere still says "NonIceClass", and it probably needs updating too. A test should confirm two things. With NoIceClass or IceC, the ice outputs stay untouched. With any other ice class, PgbFf and PgbFb run.